A connection in the service provider core can hang or lose work. A non-queued command runs on a pool thread at the same time as the receiver thread. Both use the same pending-message list, so lines from two requests can interleave or be lost. If such a pool-thread command throws, the exception vanishes without being logged. Re-association can also misbehave. After a receiver run ends because the connection dropped, nothing is signalled, so the next association can wait forever. A stale signal can also let a later wait return too early. Commands should run one at a time per connection, failures should be logged, and restarting the receiver must always work.

Today ExecuteCommand is called from the receiver thread and also from pool threads. The pool threads come from mServiceProvider_NonQueuedCommandReceived through a fire-and-forget BeginInvoke. Both paths call FillMessages and read or write m_Messages, which is a plain ArrayList. A string request whose last line does not start with "<EOF>" leaves its lines in m_Messages for the next request. So two requests running at once can mix their lines. A half-finished request can also swallow another's data. Separately, BeginInvoke is called with no callback, so EndInvoke never runs and any exception from ExecuteCommand is silently dropped.

The restart problem is in the association path. When mReceiver.IsBusy it calls CancelAsync and waits on mReceiverCancelled. mReceiver_RunWorkerCompleted only sets that event when e.Cancelled is true. If the worker ended on its own because the connection dropped, the event is never set. There is also a race: IsBusy can still be true while the worker is finishing and e.Cancelled ends up false. Then the wait has nothing to release it. The fix is to set the event on every completion. That creates the opposite problem: a run that ended with nobody waiting leaves the event signalled. A later cancel-and-wait would then return before its own run has finished. So I reset the event just before RunWorkerAsync, after any wait is done.

For the shared list I serialize all of ExecuteCommand under a private lock object, not only the list operations. The carry-over of partial string requests depends on a whole request seeing a consistent m_Messages, from FillMessages through raising state changes. Locking only the individual list calls would still let requests interleave between them. Using a synchronized ArrayList has the same flaw. The cost is that a slow handler blocks other commands on this connection. That is acceptable since they were never independent. I need to check that no ConChanged subscriber calls back into ExecuteCommand on another thread while waiting, or this could deadlock. For the pool-thread path I keep the delegate in a local and pass a callback that calls EndInvoke in a try/catch, logging through Verboser.WriteLineError. The returned bytes stay discarded, as before.

Tests should cover several cases. Two concurrent requests, one partial and one complete, must each assemble only their own lines. An exception thrown in a non-queued command must reach the error log. A receiver that exits because the connection dropped, followed by a new association, must restart without hanging. A second association after an uncancelled completion must still wait for the real cancellation.